Logging in with a password that contains the auth token's field separator breaks: the parsed token comes out with shifted fields, so the session is built from the wrong values. Passwords with that character should round-trip through the token unchanged.

Today the token is decrypted and split on AUTH_TOKEN_SEPARATOR. The parser expects alias, domain, user, password, type letter and module number, and pads a 4-field token with an empty domain at index 1. A password holding the separator gives more than 6 pieces, so everything after the password lands in the wrong slot.

Escaping the separator in GetAuthToken would change the token format. Instead I rely on position: type and module are always the last two fields, so when there are more than 6 pieces, everything from index 3 up to the third-from-last belongs to the password. I join that range back with the separator and drop the extra entries, which leaves exactly 6 fields.

This only fixes the password. A separator in the alias, domain or user still shifts the fields, and a short token with such a password still needs a look. The doc comment on GetAuthToken has to say this.

A test should round-trip a token whose password holds one or more separators, including a leading or trailing one, and check that every field comes back intact.